Several test classes each keep their own identical copies of small helpers: checking whether an object is active, reading a label's text, reading an int pref, capturing console output, and loading an achievement file. The copies drift and clutter the tests. They should live in one shared place that every test class uses.

Right now GameTests, MainTests and GameOverTests each declare private static versions of Active, Text and Pref. The same goes for Logged in MainTests and GameOverTests, and Load in GameTests and MainTests. The bodies are the same text, just duplicated. All three classes already derive from the abstract Game base, which holds Find<T>. So the obvious home for these helpers is next to Find, as protected static members.

A separate static helper class would also work. But the tests already call Find through inheritance, and moving the helpers into the base keeps every call site unchanged with no qualification. The base class then needs System.Collections.Generic for List<Achievement>. Because the bodies are unchanged, behaviour should be identical. I still need to check that no other test class declares a conflicting member of the same name, since that would hide the new one or throw a warning. The existing test runs should pass unchanged.